The main menu code is hard to follow because names don't match what things do. The button at (1100, 600) loads the "UI/credits" texture and leads to the Credits screen, but it is called optionsButton and its handler is OptionsSelected. The exit confirmation local is misspelled "cofirmExitMessageBox". Anyone reading or extending the menu is misled into looking for an options screen that doesn't exist. I'd like these names to describe what the code actually does, with no change in behaviour, layout, textures or event wiring.

Right now the menu screen's constructor builds three PauseButton entries: playGameMenuEntry at (550, 400), optionsButton at (1100, 600) and quit at (100, 600). optionsButton gets the "UI/credits" texture in LoadContent, and its Selected event goes to OptionsSelected. The doc comment on that handler already says it switches the bottom BackgroundScreen's background and then pushes Credits. So everything except the name says this is the credits button. In OnCancel, the local that holds the exit MessageBoxScreen is spelled cofirmExitMessageBox.

The cause is plain naming drift. The entry was probably meant to be an options menu at some point and was reused for credits without being renamed. The misspelled local is a separate typo. Neither one changes behaviour, but both make the code misleading. This fits a wider cleanup of unclear names elsewhere in the project, such as Level1Selected, lock_2 and dsps.

I'll rename the field to creditsButton and the handler to CreditsSelected, and fix the local to confirmExitMessageBox. I considered keeping the field and adding a comment, but a comment would sit next to a name that still contradicts it. A rename is cheap because the field is private to this class and the handler is only referenced through the event subscription. I'll keep the type as PauseButton, keep the position and texture path the same, and keep the order of MenuEntries.Add (play, credits, quit). Menu navigation probably depends on that index order.

Every use has to change together. That means the declaration, the construction, the Selected hookup, the MenuEntries.Add call and the LoadContent call. The handler's signature stays (object sender, PlayerIndexEventArgs e) so it still matches EventHandler<PlayerIndexEventArgs>. The existing comment on the handler already talks about Credits, so it needs no edit. The quit button's routing to OnCancel and the "Are you sure you want to ZALRATIA?" text stay as they are. I'm not touching the foreach over GetScreens that casts every screen to BackgroundScreen. That needs a separate look, not a rename.

There is no new behaviour to test, so the main check is that the project compiles with no leftover references to optionsButton, OptionsSelected or the old local name. A quick manual or automated check should confirm three things: the credits entry still opens Credits with the background switched, the quit entry still shows the exit confirmation, and the entries are still added in play, credits, quit order.